The allergen-attachment extension for Lower Saxony (lmpattNI) still uses the old enum member names for document class and format. The host's enums now use the adc/adf-prefixed names. The extension needs to compile against the current host API again and keep classifying its XPS attachment as a sample-taking attachment.

Today the extension builds an attached document named "Anlage_Allergene_{Nummer}_{BetriebNr}". It sets Class to AttachedDocumentClass.Attachment and adds the XPS bytes with AttachedDocumentFormat.Xps. The host's enums have switched to a prefixed scheme, and the sibling extensions are being moved to that scheme too. They use adcProbenahmeForm for the main receipt, adcProbenahmeAttachment for supplementary attachments (like SN's Zusatzangaben) and adfXPS for XPS content. This document is an annex to a sample, not the receipt itself, so the right class is adcProbenahmeAttachment and not adcProbenahmeForm. The content really is XPS, so adfXPS fits, unlike the SN case, where XPS bytes go in as PDF.

I'm not touching anything else here. The Betrieb dereference still throws when the sample has no Betrieb, and that behaviour stays as it is. I still need to check whether other places in this extension use the old enum names. A test should confirm that the produced document carries adcProbenahmeAttachment, the EXTENSION_IDENTIFIER source, and one adfXPS instance.